The discussion test that taps an external discussion link and checks that a browser is opened can pass for the wrong reason. If an earlier step already started an ACTION_VIEW activity, the wait returns at once. The test should pass only when the tap itself opens the browser.

Right now, after the 600 ms delay, the test taps the DiscussionExternal link. It then waits until `Device.StartedActivities.LastOrDefault()?.Action` is `Intent.ActionView`. That check does not know which activity it is looking at. Any ACTION_VIEW activity that was started earlier in the test, probably from an earlier link tap or browser launch, already meets it. The wait can then return before the tap is handled. After that, the assertion on `Last().Data` would read the stale intent. Whether it fails or passes falsely depends on what that stale intent's URL was.

The fix is to record the activity count just before the tap, and then wait for the count to grow past it and for the newest entry to be ACTION_VIEW. I prefer this to clearing `StartedActivities`, which other parts of the test may depend on. Because the check requires a new entry, the URL assertion that follows stays the same but now checks the intent that the tap produced, including the token. No other code needs to change.